The page publishing loop uses misspelled or meaningless local names: the publish-configuration object is called `publishCodingfg` and the per-page settings dictionary is called `properyItems`. They make the code harder to read and search. I want clear, correctly spelled local names here, and in similar spots across the integration code, with no change in behaviour.

The method builds a `BizFormPublishConifg` from the biz form. For each page in `bizForm.Pages` it reads that page's settings via `GetConifg(page.FullName)` into a dictionary. It then decides `isPublish`. Custom pages and the default page publish unless an "IsPublish" key exists and is not "true". Other pages publish only when the key exists and equals "true", compared case-insensitively through `ToLower()`. The logic is fine. The problem is the local names `publishCodingfg` and `properyItems`, which read like typos. I rename them to `publishConfig` and `propertyItems` and update every use inside the loop, so the branches and comparisons stay exactly as they are.

I leave the type name `BizFormPublishConifg` and its method `GetConifg` alone. They are probably referenced elsewhere, and renaming them is a wider change than tidying locals. The same cleanup fits other spots in the integration code. The terse `ser` in the biz form publish check becomes `settings`, `queryGuid` becomes `query` where it isn't a GUID, and `parentFullName2` becomes `aliasFullName` in the module tree script builder. A test only needs to confirm that publish decisions stay the same: key absent, "True", and "false" for both page kinds.